In section 1.3 the location ordinal comes out as "1 " with a trailing space whenever the register shows "1.". That stray space then appears wherever Lp is displayed or exported. It can also break plain comparisons with ordinals from other sections. Location Lp values should be clean, like "1".

When the parser meets the location label, it fills _tmpPolozenie. It takes NumerPorzadkowy from the cell two siblings ahead and Lp from the previous sibling. For Lp it trims the inner text and then swaps every '.' for a space. Because the swap comes after the trim, a trailing dot turns into trailing whitespace. Trimming once more after the replace fixes this in place and leaves the rest of the parsing alone.

I keep the dot-to-space replacement rather than removing dots outright. An ordinal with an inner dot keeps its separator, and only the outer edges get cleaned. Other code probably trims before comparing, for example IsInPolozenieList, but display and sort paths may not. I will still check other Lp assignments in this parser for the same pattern. A test should check that "1." yields "1" and " 12. " yields "12".